The command-line host can only run a class's main method. There is no way to open a form by name or to follow a menu item the way the real client does, so navigation-driven behaviour such as usage logging cannot be exercised from the command line. I want a "form" command and a "menu" command that behave like the host.

Today the command switch handles running a class: it resolves words[0] through Metadata.FindType and invokes the static main with a fresh Args. Any other command falls to the default and throws "Unknown command". Forms are never built, and no Args ever carries a menu item type or name. That means code which reacts to how a form was reached, such as the usage logging path, has nothing to react to. Menu items are not in the metadata files, so I treat a menu item as opening the form, or running the class, of the same name. For "menu", I parse words[0] as a MenuItemType, ignoring case. I set menuItemName, name and stateMachineTransitionTo to words[1]. Then I open the form if Metadata.FindForm finds one, and otherwise fall back to the class's main with those args. The fallback throws "No form or class" when neither exists.

Opening a form is not a main call. The form class is constructed with the Args, then init and run are called, as the host does. I put that in one helper shared by both commands, and it prints the form's name afterwards. A bad menu item type fails in Enum.Parse. The tests should pin two things. First, navigating through a display menu item reaches createUsageEntry exactly once, with no second hit from the form's own run. Second, opening the form with no menu item still reaches it once.